The report filter and query-building code still uses the old member names of the value-type and log-subject enumerations: Undefined, Number, SingleString, StringCollection, ReferenceCollection, and the log subjects Task and CustomReportExecutor. Those enumerations now have one agreed set of names across the codebase, so this file no longer fits the rest of the project and probably does not build. It needs to use the current names while keeping the same behaviour. Filter values, SQL parameter substitution, checked-list handling and error logging should all work exactly as they do today.

This file turns filter control values into SQL fragments and parameters. It branches on AlfaValueType in several places. Date, DateTime, numeric and Currency values get special formatting. Checked combo and list boxes build comma-joined lists from references, string arrays or a single string. Reference collections become SQL IN-clause strings. The global-filter substitution replaces parameter names in a native query and picks "NULL" or "('NULL')" depending on whether the parameter is a collection type. Errors in task cancellation, task disposal and report execution are logged under specific LogSubjects.

The need comes from outside this file. The value-type and log-subject enumerations have been settled on one set of names, and neighbouring code already uses them: Unknown, Integer, Real, String, Reference, ReferenceArray, and the log subject Database. This file still refers to the older spellings, so it has to follow. The mapping I'm working to is Undefined to Unknown, Number to Real, StringCollection to StringArray, ReferenceCollection to ReferenceArray, and SingleString to String. For logging, Task becomes Jobs and CustomReportExecutor becomes Report. I'm renaming references only. The branch structure, messages, exception types and SQL text stay the same.

I could add alias members to the enums so the old names keep compiling. The code suggests that route, because the report-related enums elsewhere gain many aliases. For AlfaValueType, though, the surrounding code is moving call sites to the canonical names rather than aliasing. Aliases would keep two vocabularies alive in the most type-sensitive part of the system. So I update the call sites here.

One spot needs care. In the MultiLine/text branch the old condition tested String, SingleString, StringCollection and Reference. After the mapping, String appears twice in that condition. That is redundant, but it evaluates the same as testing String once. The subtle question is whether SingleString and String were distinct values before. If they were, the checked-list branches that used to test SingleString now match whatever String covers. That is a behavioural question about the enum, not about this file, and it still needs a look before I rely on it. Similarly, Number becoming Real assumes the old numeric type is what Real now means. Integer is a separate member, and the date/number/currency branch does not list it, just as it did not before.

Beyond this file, every other consumer of the old names has to move in step. The database layer and control-value readers are clearly part of the same effort. Anything that persists these enum values as integers needs checking, because a rename is only harmless if the underlying numbers are unchanged. Log filtering or configuration keyed on the old subject names Task and CustomReportExecutor would also need updating, since those entries now arrive under Jobs and Report.

Tests should pin the behaviour at the type boundaries. A global filter parameter of type ReferenceArray or StringArray with no value should substitute "('NULL')", and an Unknown parameter should be replaced by the null value. A ReferenceArray value in a text-style control should produce the IN-clause string. A checked list with a StringArray value, and with a single String value, should yield the comma-joined list. Real and Currency parameters should pass through as aVal.ToString(). A failing native query should still raise AlfaDBException with ev_DbQueryExecutionError for a DbException, and log under the report subject.